The daily kaomoji reward breaks in a few ways. If an app configures a single reset hour, or none, working out the next unlock time never finishes and the app hangs. With a single reset hour, the "new kaomoji" notification also never becomes due again. Separately, a quick second tap on a card, landing before the pick panel hides, crashes the app when no reward is left. One reset hour should mean one unlock a day at that hour. No reset hours should mean one unlock a day later. An extra tap should do nothing.

Right now the unlock time is found by stepping forward an hour at a time while the hour stays in the same reset range as the start. With resets 6, 12 and 18 at 13:40, that stops at 18:40 and truncates to 18:00. The comment already admits that with only one range the loop never ends, and the settings doc asks for at least two distinct ranges. ShouldSendNotification has the matching flaw. It is due only when the current hour's range differs from the range of the last notification's hour. With one range that can never happen, so the notification stops for good.

I could enforce the two-range rule in settings, but a single daily reset hour is a natural thing to configure, so I would rather support it. I am keeping the stepping loop and adding a way out. It stops when the stepped hour is itself a reset hour, or once it reaches a day past now. The truncation after the loop then puts the unlock exactly on the reset hour, or on the same whole hour the next day. For notifications, I am also treating 24 hours since the last one as due. The settings doc and both code comments need rewording to match.

The edge cases set the test values. At 13:00 with reset hour 6, the next unlock should be today's date plus 30 hours. With an empty array, the reset-hour check never matches, so only the day limit ends the loop, giving the date plus 37 hours. I am running SetUnlockTimestamps inside a task with a 5 second wait, so a regression fails the test instead of hanging the suite. For notifications with reset hour 6, a last notification 2 hours ago should not be due, but one 25 hours ago should.

The crash comes from the pick panel staying visible briefly after the reward is used. The card tap handler probably assumes a reward is still available, and it needs a look so that a tap with nothing left is ignored. The test sets PickPanel visible again, taps the last locked card, and checks two things: no "[crash]" event appears, and the unlocked count stays at 11.